On the product/service item details page, clearing the Tax, Unit or Category selection makes the change handler throw a null reference error, which breaks the page. Clearing a selection should be allowed: the item should simply end up with no tax, unit or category selected.

The three handlers TaxHasChanged, UnitHasChanged and CategoryHasChanged each read the Id straight off the object they receive and put it into itemDetailsDto's TaxId, UnitId or CategoryId. The select components probably pass null when the user clears the value, so `.Id` throws. Storing the selected object itself is already fine with null; only the Id lookup fails.

I'll use null-conditional access and fall back to 0, which probably acts as the "none selected" id for these int fields. I'd rather keep the existing assignments than add an early return, because the Selected*Detail properties still need to be set to null so the UI clears. A nullable id could be an alternative, but that changes the DTO, and other code probably depends on the current types. Save and validation logic should be checked to confirm it treats 0 as unset. A test should clear each dropdown, check that nothing throws, and check that the Id is 0 and the selected detail is null.